The home screen does not show when a device asks for calibration. A reading can put a sensor into the requesting calibration mode, and operators get no visible signal. Devices requesting calibration should be listed in a calibration panel that appears only while at least one device is requesting.

On every fetch, the refresh path converts the measure data, updates the sensor views through UpdateListSensorViewByData and updates the logs through UpdateLogsByData. Nothing there looks at each sensor's CalibMode, so a device reporting EnumCalibMode.Requesting looks like any other device. I plan to add a step right after the logs update. It takes the IDs of the sensors in AllSensors whose CalibMode is Requesting and splits AllDeviceConfigs into requesting and not-requesting groups with a lookup on those IDs. It passes both lists to calibRequestControl1.RequestingCalibMode and sets panel_calib.Visible from the bool that method returns. That way the control decides what counts as worth showing, and I don't duplicate the check here. Running the step on every fetch also hides the panel once the request clears.

I still need to confirm three things. First, that AllSensors already reflects the new readings at this point, since it is read after UpdateListSensorViewByData. Second, that RequestingCalibMode copes with empty lists, because a lookup gives an empty sequence for a missing key. Third, that panel_calib exists in the designer. A test should feed one reading with CalibMode set to Requesting, as the cabinet-1 position-3 reading does, and check that the panel becomes visible and lists only that device.